When the truck is reset with Teleport, the body goes back upright at its spawn point, but the axles and wheels are not put back in the arrangement the truck was built with. Each axle ends up on top of its wheel at a fixed offset, instead of at the slanted spring position set up when the truck was constructed. After a reset the suspension can start out wrong and the truck may jolt or behave differently from a fresh spawn. A reset should leave every part exactly where construction placed it, with all motion zeroed as before.

Teleport now sets the body transform at the spawn point with zero angle. It then places both wheels and both axles at the body's world centre plus a fixed offset built from WHEELA_POSX or WHEELB_POSX and WHEEL_POSY. Each axle gets the same point as its wheel, and the existing comment says plainly that this is not the slanted spot used at build time. ConstructFlippedEltatorTruck positions the axles along the spring direction given by SPRING_ANGLE, and the wheels sit a further distance along that direction. Putting axle and wheel at one point leaves the joints linking body, axle and wheel badly out of their rest positions. The solver then probably snaps them back on the first step, which would explain the kick after a reset.

The fix is to repeat the build-time geometry in Teleport. Axle A goes to the body centre plus WHEELA_POSX minus 22.5 units times cos(SPRING_ANGLE) on x, and minus (PTM(-ENGINE_HEIGHT) minus 22.5 times sin(SPRING_ANGLE)) on y. Axle B mirrors this with plus signs and -SPRING_ANGLE. Each wheel is then placed relative to its own axle's new world centre, 10 units along the slant. That means the axles must be set before the wheels, so I reorder the calls. I could have kept the WHEEL_POSY offsets and only adjusted the axles, but the wheels would still be inconsistent with the springs. Matching the constructor exactly is the only way to guarantee a reset looks like a fresh spawn.

The sign handling is delicate. The y terms are negated because of the coordinate flip between screen and physics, and axle B uses Math.Cos(-SPRING_ANGLE) and Math.Sin(-SPRING_ANGLE). I copy the same expressions the constructor uses rather than simplifying them, so the two stay visibly in step. The wheel A and wheel B y terms differ in sign in a way that needs checking against the constructor line by line. These constants now live in two places. If the constructor changes, Teleport must change too, and a shared helper might be worth it later. All rotations stay at 0, and the velocity zeroing that follows is unchanged.

A test should spawn the truck and record the world positions of the body, axles and wheels. It should then drive or disturb the truck, call Teleport with the spawn coordinates, and assert that each part's position matches the recorded one within a small tolerance. It should also check that all linear velocities are zero and that one physics step afterwards produces no significant joint correction.